When the session changes a list's target (endpoint or target chemical), the client's copy of the list keeps its old target. Nothing is told either when a session action has finished, so the data matrix, list and object context menus (read-across, deleting predictions, setting the target endpoint) cannot update afterwards. Creating a sub-list also needs a parent just to find the document, even when the source list knows it. Targets should stay in step with the session, and completed actions should be visible to listeners.

Today `CreateSubListAsync` reads the document only from `parent.Document`, so a null parent fails before anything is sent, even when `source` belongs to the right document. I'll take the document from `parent ?? source`. The parameters still use `parent.Id` when the parent is not an `IDocument`, so I need to check whether a null parent can reach that point, or guard it as well.

In `ExecuteSessionActionAsync`, once the session method returns and the cancellation check passes, the code only refreshes the changed documents. Callers that start an action, such as setting a target endpoint, deleting predictions or a simple read-across, have no hook where they can react to the typed result. I'll call `OnSessionActionDone(parameters, result)` right after the cancellation check. A cancelled action then reports nothing, and listeners hear about the action before the document refresh.

List synchronisation treats a known list as changed only when its caption or its chemicals differ, so a change to its target alone is lost. I'll add a `SynchronizeTargets(list, info)` step. It is joined with a non-short-circuit `|` so it always runs, even when the caption check would already decide the result. Its return value marks the list as changed. New lists get their targets set before they are added to the parent and announced. Tests should cover these cases: a list whose only change is its target raises a state change, a new list arrives with its target already set, a sub-list can be created from a source list with no parent, and a cancelled action does not trigger the done notification.